On postbacks of the permission page, the company key and the permission check are probably not re-established, so later request handling can see an empty company. Both should apply on every request, while the group and module lists are still bound only on first load.

The code that sets up ddlCompany (UserID, CheckBox, SecurityType) sits in a block that probably only runs on first load. The same block goes on to copy CoCode into CoCompany, run the permission check, and redirect to the ReturnPage setting when it fails. Its else branch binds groups and modules and then calls OnUpdateCompanyTree. So on a postback the company key is not set up again and the check does not run. That breaks the comment's promise that later requests read the same company key.

I will close the first-load block right after the ddlCompany setup. The company key and permission logic then go in their own unconditional block. I will also narrow the else branch to else if (!Page.IsPostBack).

I rule out moving everything, binding included, outside the first-load guard. Rebinding on every postback would reset the group and module selections and refill the repeater before the user's event handlers run. Keeping the binding under its own first-load check keeps the existing order: bind groups and modules first, then OnUpdateCompanyTree.

One edge case: Response.Redirect with true ends the response, so a postback without either key now leaves the page before any handler runs. Tests should cover three cases:
- A first load still binds the lists.
- A postback keeps the selections and still resolves the company key.
- A postback with no company key is redirected.